The scene-setup code builds each OnScreenMonsterLabel the same way in two places, once for the in-battle monster label and once for each team member. Both wire up the name, HP, energy and level texts and the two bars under PATH/Label. That wiring should live in one place so the two copies cannot drift apart.

Right now the CPMonsterLabel setup and the CPMonsterTeamBridge loop each add an OnScreenMonsterLabel component. Each then sets LabelParent to path/Label and assigns monsterName, hpText, energyText, levelText, hpSlider and epSlider from the same child paths. The only real differences are in the fields set around that. The battle label gets FaintedText from a Label at path/Fainted and a MonsterInUICanvas portrait image. The team entry gets FaintedText from a plain Obj. I'll move the shared part into a static helper that takes the GameObject to attach the component to and the base path, and returns the label. That way both callers keep their own FaintedText and extra fields.

The Add calls under Label keep their order, and FaintedText is now set right after the shared fields instead of right after LabelParent, so the resulting hierarchy should be identical. A test can check that both the battle label and the team-member labels end up with every text and slider field bound to the expected child under Label.